In challenge mode, the extra time offered after a failed challenge does nothing: once the timer hits zero it stays stopped, and adding seconds never brings it back. The timer text is also hard to read. Under one second it shows something like "0:.5", and hundredths are not zero-padded, so 12.05 reads as "0:12.5". The timer should resume from the added time, should fade in when it starts or resumes, and should always show two-digit seconds and hundredths. Other challenge code also needs to read how long the player has taken.

When the countdown finishes, the timer UI is shown and the UpdateTimer coroutine starts. That coroutine sets timer from CurrentData.ClearTimer and zeroes elapsedTime. It then loops, waits while IsPose is set, and writes the remaining time. When time reaches zero it calls OnEndTimer, and the loop probably exits there. AddExtraTime only does timer += time. Nothing restarts the loop, so the added seconds are never counted. Restarting UpdateTimer as it stands would also be wrong, because it resets timer and elapsedTime and discards the extra time.

My fix is to move the reset out of UpdateTimer into the end of the countdown, reading the target from TargetClearTime, the renamed field. UpdateTimer then only runs the loop. AddExtraTime can add to timer, fade ChallengeTimerText back in, and restart UpdateTimer. Because elapsedTime carries over, the remaining time is the amount added, less however far elapsedTime had run past timer. I'll add the same fade-in on the first start. AddExtraTime is only meant to be called after the timer has expired. Calling it while the loop is still running would start a second coroutine, so I still need to check that the failed-panel path is the only caller.

For the text, the zero-seconds case becomes "0:00" and the hundredths are formatted with "00". I'll add GetElapsedTime for callers that need the elapsed time. I'll also add a static GetInstance so ChallengeMenuItem can null-check the timer before reading IsPose. Tests should pin down 0.5 → "0:00.50", 9.05 → "0:09.05" and 12.3 → "0:12.30". They should also check that AddExtraTime after expiry resumes the countdown from the added amount instead of the full target time.